The options tests stop short in two places. For sound, they check that moving the effects slider saves the value. They never check that a fresh start reads the stored volumes back into the sound manager and the sliders, or that tapping a slider afterwards leaves the stored value alone. For push notifications, they check that turning the option off clears the device id on the server. They never check that turning it back on sends the registered id again. Both are settings players expect to survive, so the tests should cover both round trips.

Today `OpenOptions` resets the engine loop and calls `PlayerPrefs.DeleteAll()`. It then loads the tables, creates the account, loaders and sound manager, and opens the options view from the lobby button. The sound test moves the SFX slider to 0.5, checks the effect volume and the stored `GameSetting.SFX`, and ends with a reset. Because every open wipes the prefs, the test cannot model a second start that has settings already stored. That second start is the case I want covered.

The smallest way to get there is an optional flag on `OpenOptions` that skips the wipe. It defaults to false, so the other callers in the file behave as before. I could write a second helper for the restart case, but it would copy all the setup, and the two would drift apart. With the flag, I set the BGM slider to 0.3 and tap the BGM control. Then I reopen with prefs kept and assert that the sound manager's `FXVolume` is 0.5, the SFX slider reads 0.5 and the BGM slider reads 0.3. A tap on SFX must leave the stored `GameSetting.SFX` at 0.5. That guards against a tap resetting the value to a default or writing back a stale slider value.

Keeping prefs means they can leak into later tests in the engine collection. I wrap the second half in try/finally. The finally deletes `GameSetting.SFX` and `GameSetting.BGM`, saves, and resets the engine loop. I delete only those two keys rather than everything, so the cleanup touches no state it did not create. The exceptions list is still checked inside the try.

The push-notify test collects answers through `DataAnswers`, which keeps the last `GetDataRes` itself. The answer probably goes back to its pool after dispatch, so holding the object risks reading a recycled `datavalue` later. I store the datavalue string instead and compare against that. The off-path assertion becomes a comparison with "" directly. Before the second round trip I clear both `sentValue` and `last`. Otherwise the waits would pass at once on the values left from the first round.

For the re-enable path, I tap `PushNotify` again and expect its `Check` child to become active. I then wait for a non-empty `sentValue` from a `SetDataReq` tagged `gcm_deviceid`. It must equal `GoogleCloudMessageService.instance.registrationId`, because the device is registered and should report its real id. Finally I send a fresh `GetDataReq` and expect the server to hold exactly that value. This confirms the id actually reached the server, not just that a request went out. Whether the product code already does all of this, or needs changes alongside the test, still needs a look.

Together, the tests should pin down four things. Stored volumes are applied at startup, both in the sound manager and in the slider positions. A tap does not overwrite them. Turning push notifications back on sends the current registration id, and the server then returns that id. Everything must run with no engine exceptions and leave no prefs behind.